Joining an existing quest by its instance id does nothing, so a player can't enter someone else's quest. A version failure isn't remembered beyond the FSM event. The default login username is sometimes replaced with the device id when it shouldn't be.

`JoinQuest(instanceUri)` has an empty body today. I want it to point the logged-in user's `QUEST_1_CURRENT_ACTIVE_INSTANCE` at that instance and then reuse `DoJoinRoom`, so I don't write a second join path. Building a `ParseObject` for `QUEST_1_USER_TABLE` with only its `ObjectId` set should be enough as a reference, so I skip a fetch round trip. If `ParseUser.CurrentUser` is null, this throws. Whether the user field gets saved, and whether a bad id is caught, probably happens in `DoJoinRoom`, which still needs a look. A test should check that the user's field holds an object with the given id and that the room join starts.

`OnVersionFailure` only logs and sends "VersionFailure". I'll set `failVersion` before sending so later code can check it, and confirm that field exists. The username method's else branch overwrites `DEFAULT_LOGIN_USERNAME` with `SystemInfo.deviceUniqueIdentifier`. Dropping it keeps the existing default in that case.